In the Board class, the helpers that serialize units (GetUnits and GetDebugUnits) name their local array `elementXMLs`. The strings they build are JSON-style fragments, not XML, so the name misleads anyone reading or maintaining the serialization code. Rename the array to reflect what it holds, with no change to the output.

GetUnits and GetDebugUnits each allocate a string array sized to units.Length. They fill each slot with a fragment like {"i":...}, using units[i].ToString() in one case and a formatted Top.Count/player object in the other, then join the slots with commas. The local is called elementXMLs, probably left over from an earlier XML-based format. Nothing here produces XML, so the name suggests a format the code does not emit. I'm renaming it to the neutral `elements` in both methods.

I'm keeping the change purely cosmetic and not touching the string building. A larger cleanup, such as a shared helper or a real JSON serializer, would risk altering output that other code may parse. The array is local to each method, so nothing outside needs updating. The exact output of both methods is unchanged, including for an empty units array, which still joins to an empty string. A test comparing GetUnits and GetDebugUnits output before and after would pin that down.